In the BD editor's gradient fill settings, choosing a saved fill style and then changing the gradient stops also changes the saved style itself. Any fill created from the dialog is tied the same way. Editing the gradient in the dialog should leave saved styles and figures that already exist untouched, so that each one keeps its own gradient.

When a style is picked from the combo box, the handler assigns the selected BD_DrawRect's FigureFill.GridentColors and GridentPoints straight to FILLData. The existing comment says this outright: the arrays are assigned, not copied, so the fill and the saved style share them. Later the new FigureFill is built by assigning FILLData's colours and points again, so the same point list ends up shared three ways. For colours the sharing does no harm, because edits probably replace the whole GridentColors array. GridentPoints is an HwCommList<double> that the editor changes in place, though, so moving a stop changes the saved style and any figure built earlier.

The fix is to copy only the point list, using the HwCommList<double> constructor that takes a source list, with null as the first argument. It needs a copy in two places: when a style is loaded into FILLData, and when FILLData is handed to the new FigureFill. Copying the colours too would be extra work, unless some code writes into that array in place, which I still need to check. I also need to confirm that the constructor copies the elements rather than wrapping the source list. A test should load a style, edit a gradient stop, and then check that the saved style's points are unchanged. It should also check that a fill created earlier does not change when FILLData is edited afterwards.